Our hand-written render-tree components (the dialogs, dropdown fields and pickers) wrap many attribute values in explicit object casts that do nothing: doubles such as ZIndex, CloseDelay and OffsetY, enum settings such as FloatLabelType, GridLines and column Type, page sizes, and data sources. The casts make this builder code harder to read and review, and they make casts that do matter harder to spot. Please remove the redundant casts from these components without changing any attribute name, sequence number, value or rendered behaviour.

The dialog's build code opens an SfDialog with a ZIndex of 1022d and a Width of 1000px. Inside the dialog it builds an SfGrid of Activities_Items_Status, an SfTextBox for errorText, and the grid's child settings: page size 10, a Menu filter type, selection settings and three columns. Many of these values go through RenderTreeBuilder.AddAttribute with an explicit object cast in front of them: the double, the enum members from Syncfusion.Blazor.Grids and Syncfusion.Blazor.Inputs, the integer page size, GridData and toolBarForSpare. The casts are the whole problem. They add noise and change nothing, and the same pattern appears in the other dialog and dropdown components I am cleaning up with this one.

To be sure the casts are truly redundant, I have to look at overload resolution. AddAttribute has typed overloads for bool, string, object, MulticastDelegate and EventCallback. I know of none for double, int or an enum. For 1022d, 10 and every enum member, the object overload is the only one that applies, so the value is boxed implicitly exactly as the cast boxes it now. The call sites compile to the same thing. The component still receives the same parameter values under the same names and sequence numbers.

GridData and toolBarForSpare need more care, because dropping the cast matters if a value's static type matches a more specific overload. If either were a string or a delegate, it would start binding to the string or MulticastDelegate overload. I still need to check their declared types. I expect a collection of Activities_Items_Status for GridData and probably a list of toolbar items for toolBarForSpare. If so, they fall to the object overload and nothing changes. The other components have the same kind of cases: DataSourceObs already carries a cast to an IEnumerable type where one exists, and CustomContractDropValue and BuildingDropValue are nullable numbers. Those keep binding to object too. Where a typed cast such as Expression<Func<long?>> or IEnumerable<MiniCustomer> is there for a reason, I keep that cast and drop only the outer object cast.

I am deliberately not touching the object casts on boolean literals such as AllowPaging, AllowFiltering, Multiline, Readonly and CheckboxOnly. For those, the cast is not a no-op: removing it would move the call from the object overload to the bool overload. Elsewhere, calls like IsSticky, ShowClearButton and Visible already use the bool overload, and for component parameters it should behave the same. Still, that is a change in which method runs, not a pure readability cleanup, so I leave it for a separate decision rather than mix it into this one. The negative literal in the dropdown fields loses its parentheses along with the cast; -3d on its own is still a double literal passed as object.

Beyond this dialog, the same cleanup covers the contacts dialog's ZIndex and FloatLabelType, the customer picker's FloatLabelType, DataSource and ValueExpression, and the contract and building dropdown fields' tooltip CloseDelay and OffsetY, their FloatLabelType, DataSource and Value, and the building field's button IconPosition. The same rules apply there. Each edit is local, and nothing else in these files needs to change.

A component-level render test is the useful safeguard. I would render the dialog and assert that SfDialog gets ZIndex 1022 and Width 1000px, that GridPageSettings gets PageSize 10, that the filter type is Menu, that the selection type is Multiple with ResetOnRowClick, and that the grid receives GridData and toolBarForSpare as given. For the dropdown fields, a similar test should check that the tooltip's CloseDelay is 5 and its OffsetY is -3, and that Value and DataSource come through unchanged. Such a test passes against the casted and uncasted forms alike, which is exactly the property this cleanup must preserve.